The limit-type settings on this test-paper object, and on many other lab objects, are written as bare 0, 1 and 2. Each field's comment gives those numbers a different meaning (position, rotation and velocity each have their own wording), so it is hard to tell what a given assignment intends. The one-time check in the per-frame update that compares against 0 is just as opaque. I want these settings to read by name and stay consistent across objects, with no change in how the paper moves, rotates or is constrained on the desktop.

Right now the setup code assigns raw integers to the limit fields on `labObj`. Position limits on all three axes use 2, with the min and max set to the desktop bounds inset by 0.005 on x and z. Rotation uses 1 on x and y and 0 on z, with `limitMinEulerAngles` of (0, 90, 90). Velocity uses 1 on all three axes, with `limitMinVelocity` at zero. Later, the frame update checks whether `limitEZType` is still 0 while the object is on a particular layer, looked up by a name passed through `ADFV`. If so, it sets the field to 1 and raises the minimum y by 0.005. That field doubles as a "done once" flag, so the 0 in the comparison and the 1 in the assignment have to agree with the rest of the limit system.

The problem is readability and consistency, not behaviour. The comments give 1 a different meaning for each field: "middle value" for position, "unbounded rotation" for angles, "only increase" for velocity. A reader has to decode the number through whichever comment happens to be nearby. Shared named values fix this, and the same pattern appears across other object scripts. I am using `ConstLimit.LIMIT_NONE`, `LIMIT_FIXED` and `LIMIT_INTERVAL` for 0, 1 and 2, and applying them the same way everywhere rather than adding per-file local constants or per-field enums. Per-field enums would also change the field types that other code reads. I am leaving the existing comments in place, since they still explain what each value means for that field.

The key edge case is the update check. It must compare with the same named value the setup assigns, or the one-time lift could fire every frame or never fire. So the comparison and the assignment both switch to names, and the z-rotation setup value stays "none" so the switch still triggers. The layer lookup and its encoded argument stay untouched. The other object scripts that set these fields, including the similar one-time checks in their update methods, need the same treatment. Any remaining raw comparisons against these fields elsewhere probably still need a look.

A test should confirm that the three named values really are 0, 1 and 2, because the rest of the limit code presumably still interprets the plain integers. It should also check that a freshly set-up paper has the same limit fields as before, and that the z-rotation switch and the 0.005 y lift happen exactly once after the object reaches that layer.